The mail template-selection enum in Modelo.Correo only covers a handful of cases, so callers elsewhere that need to say how or where a template is chosen (in a tab or window, the default template, a specific template, and so on) cannot express it. Add those kinds so that code compiles and each case stays distinguishable.

Today the enum's tail is a set of aliases: NINGUNA and General both equal Ninguna, and ClienteCorreo equals Modulo. Duplicate values are clearly allowed here, but the cases the calling code needs have no member at all. I want to add sixteen new kinds: selection in a tab or a window, default template, method, before signature, parameters, manual, application, case file, template selection, PLAEXE, menu, manual type, third check, specific template and mail. I keep the existing mixed casing because callers will refer to these names. The meaning of PLAEXE and TercerCheck is unclear to me, so I keep the names as they are.

I give each new member an explicit value from 8 to 23 rather than relying on implicit numbering. That way the aliases, which reuse earlier values, cannot silently shift them. I still need to confirm that no existing member already uses 8–23, and whether any of these numbers are stored in configuration or the database. A test should check that the new members are distinct from each other and from the existing values, and that parsing each name gives back its number.